When a feature has dependencies with several AND combinations, or several OR alternatives, the generated dependency selections bleed into each other. Features pushed for one combination stay on the stack for the next combination and for later OR features. Each combination should start from the same base stack so that every resulting selection is correct and independent.

In both places where combinations are expanded, featurestacktmp is assigned featureStack directly, so it is the same instance. In the AND branch, the Pop of the peeked feature and the pushes of each queue's resolved features change featureStack itself. The next combination therefore starts from an already modified stack. In the nonconflicting-dependency branch, the features pushed for queue1 also accumulate across iterations and leak into later OR features. The fix is to give each iteration its own copy. Stack's enumerable constructor pushes items in enumeration order, and a stack enumerates from top to bottom. I therefore pass featureStack.Reverse() so the copy keeps the original order, with the same top. DependencySelection has the same aliasing problem, because it stores the caller's stack as is. It should take the same order-preserving copy, otherwise later pushes would still show through Selection.

One consequence: featureStack no longer loses its peeked top in the AND branch. Code after the loop that may have relied on that mutation probably needs a look. A test should use a dependency with two AND combinations plus an OR alternative. It should check that each selection contains only its own features, in the expected order, and that the caller's featureStack is unchanged.